The settings table class misbehaves in a few small ways. OpenDB reports success even after it fails and logs an exception. Reading the encryption flag of a stored setting can go wrong. SetValue and RemoveValue leave a database connection open when given a blank item name. Each of these should be fixed so that callers get honest results and connections do not leak.

Right now OpenDB catches any exception, passes it to Unhandled with "clsTblSetting - OpenDB", and then falls through to the final return true. A caller therefore believes the database is open when it is not. Returning false from the catch is the direct fix, and it fits the other error paths that already return false. While reading a setting, the code checks the ItemEncrypt column with reader.GetByte(1). That column is probably stored and returned as a 64-bit integer, so a byte read can throw or fail to convert. Reading it with GetInt64 and keeping the non-zero test keeps the meaning the same: a non-zero flag still marks the value as ciphertext.

In SetValue and RemoveValue, the blank-ItemName check comes after the method may have opened its own connection. The existing comments even say the early return leaves it open. I want that return to close the connection only when this method opened it. DBStatus appears to record whether a connection already existed before the call, so I use the same !DBStatus test before calling CloseDB, and I update the comments to match. A test should cover a blank or whitespace-only name with no connection open beforehand and confirm it ends closed. It should also confirm that a connection the caller had open before the call stays open. A third check is that a failing OpenDB now returns false.